There is no test covering the link rollover preview. With the setting Link_DisplayOnRollover=1, rolling the cursor over a link on an open drawing should show a thumbnail of the linked drawing in the drawing's panel, and rolling off should hide it. We want a test that pins this behaviour down, so the preview does not quietly break or start logging errors unnoticed.

The rollover path is driven by engine events sent to FL_Event_Handler, 33 when the cursor goes onto a link and 34 when it leaves. On rollover, LinkRollOverObj should show a preview PictureBox, mPreviewPanel, inside the parent panel of the drawing's window. Faking a cursor is not practical, so I will call FL_Event_Handler directly with those codes, the way the engine does. For that the engine needs a real link first. SendFLCommand with 105 creates one, and I need to point it at a catalogued drawing. I can't find a managed wrapper for setting link data, so I will declare SetLinkData from flengine.dll inside the test class. I will call it with data type 6 and the catalogued key plus file name, and take the handle from GetLinkHandle.

The test starts with Link_DisplayOnRollover=1. It makes a folder holding b.dxf, catalogues it under the lower-cased folder path, and opens a.dxf. After event 33 it checks that LinkRollOverObj exists, that the box is visible, that the image is 150 by 112, and that the box's parent is FL_Wind_Collection.GetParentPanelForThisWindow(gChannel). After event 34 it checks that the box is hidden. Running.ErrorLog must stay empty so that silent failures are caught. Running.Finish goes in a Finally block so a failed assertion does not leave the engine running for later tests.